The `UnityMain` class has paired methods whose second halves carry only a "2" suffix: `ChangeSound2`, `ChangePicture2` and `EndGame2`. Nothing in those names tells a reader what the method does, or how it differs from `ChangeSound`, `EndGame` and the picture-queuing method it sits beside. Inside the picture routine, the number of random variants for each picture is held in a cryptic local `rn`. I want these renamed so each name says what it does: play the background sound now, show the picture now, show the ending screen. Behaviour must stay exactly the same, and every caller in the class must keep working.

Today the class splits several actions into two steps. `EndGame` stops the background sound by calling `ChangeSound("Silence")` and then hands off to `EndGame2`. That second method sets the camera background to black and builds the ending message. The picture and sound methods follow a similar pattern. The queuing calls post a message such as "`picture" or "`bgsound" through `GMsg`. Later, the delayed-message loop in the update code reaches the "picture" or "bgsound" case and calls `ChangePicture2` or `ChangeSound2` to do the work. The suffix "2" says nothing about this queued-versus-immediate split, so reading any call site means opening the method.

I rename by role rather than merging the pairs. Merging would change timing: the queued versions go through the delayed-message backlog, and callers depend on that delay. The immediate methods become `PlaySound`, `ShowPicture` and `ShowEnding`, and the queued `ChangeSound` and `EndGame` keep their names. `EndGame` has to keep its name anyway, because it is probably part of the `IGUI` contract. `ChangeSound` may be too, and I'll check the interface before touching anything else. The renamed methods are public, so I also need to search the project for outside callers of the old names. This change updates only call sites in this class; any caller outside it would still use the old names and break the build. I expect there are none, but that needs confirming.

Inside `ShowPicture` I rename `rn` to `variants`. The value means how many numbered variants a picture has. Minus one marks an unknown name and makes the method return early. Zero means the plain name is used with no suffix. A positive value picks a random number from one up to that count with `System.Random().Next(variants) + 1`. The switch cases and counts stay as they are: five for most categories, three for "welfare", zero for the shop and "outside" pictures. Only the identifier changes.

Every call site in the class must move with the renames. Start-up calls `PlaySound("BackgroundNoisePassive")`. The delayed "picture" and "bgsound" handlers call `ShowPicture` and `PlaySound`. `EndGame` calls `ShowEnding`. `MuteButton` replays `currentsound` through `PlaySound` when unmuting. Since `PlaySound` still checks for "Silence" and `mute` before stopping the channel, unmute and silence behave as before.

There is little logic to test, so a check should pin down that behaviour is unchanged. Unknown picture names should return without changing the picture. The zero-variant names should load the bare picture name. Names with variants should load a suffix between one and the count. Toggling mute should stop and then restart the current background sound. Ending the game should still silence the sound before the ending screen shows. A full project build is the main guard against a missed caller.